OpenDocument in the image admin controller currently redirects to whatever address it is given. It should only send the user to the document address that the Index lookup found for them in the current session, and refuse any other address with a bad-request response.

Today Index asks getImage.GetUrl for the document's address and puts it on model.DocumentUrl. OpenDocument then takes a documentUrl parameter and passes it straight to Redirect, with no link to that lookup. Any caller can supply any address. The controller already uses Session to read the user, so the simplest tie-back is to keep the address Index produced in Session and have OpenDocument compare against it. I prefer that to checking the address's form or host, because that would mean guessing what GetUrl can return.

A null documentUrl, or a session with no stored value, should get a 400 result rather than a redirect. I store the value only in the branch where GetUrl actually ran. A test should run Index with a session holding a user, then check that OpenDocument redirects to exactly model.DocumentUrl and returns status 400 for an unrelated address.